This model's delete routine for WsRmtBankEnquiryIn still calls the shared Utils delete helper by its old name. It also imports the Encryption namespace. Other models now use the helpers' current names, so this file must match or the build breaks and deletes stop working.

Right now the delete method builds KeyString by appending " And EntryID=" plus the value, using "NULL" when the value is empty. It then hands MyCode.Utils.Delete the table name "[WsRmtBankEnquiryIn]" and the key string, with the leading five characters trimmed and "([WsRmtBankEnquiryIn])" replaced by the bare table name. Across the other models, the shared helpers are now called by new short names: I for insert, K for update, M for delete, V for select. A call to Delete is out of step with that and probably no longer resolves.

I'll switch the call to MyCode.Utils.M and leave the key-string construction and the substring and replace logic exactly as they are. That way only the entry point changes, not the SQL that gets produced. I'll also drop the using for ErpWeb.Services.MyCode.Encryption, since the other models are shedding stale imports in the same way. I still need to check that nothing else in this file relies on that namespace. It is also worth searching for any remaining Delete callers elsewhere. A test should confirm that deleting by EntryID still removes the single row, and that an empty EntryID still produces the "EntryID=NULL" condition without throwing.